After a print preview, choosing Print on Mono sends the pages back into a preview instead of to the printer. The reverse can also happen. Print and Print Preview should each do their own job whatever was used before, because users expect Print to actually print.

Both printPreviewToolStripMenuItem_Click and printToolStripMenuItem_Click set DefaultPageSettings to pgSettings, snapshot the list view into printImageList, and start from the first file. Neither touches printDocument1.PrintController. On Mono the controller used by the last pass appears to stay on the document. So after a preview, the next Print still runs through a preview controller, and the PrintPage handler sees IsPreview as true. The fix is for both handlers to put a fresh StandardPrintController on the document before each pass. I expect the preview path to wrap or replace it with its own preview controller, but that still needs a look. Clearing the controller in EndPrint is another option. I prefer the explicit reset at the start of each handler because it does not depend on a pass finishing cleanly.

The test should run preview, print, preview in sequence. It closes the preview dialog and answers OK to the print dialog, and it records IsPreview on each PrintPage. Both files produce pages in every pass, so I expect true, true, false, false, true, true. The last pair shows that preview still works after a real print.